When the ending begins while Marcel is still playing his wake-up intro, the remaining intro lines keep coming and take over the speech bubble the ending needs. The intro should go quiet once the ending starts, so the ending's lines show without interruption.

At present the wake-up coroutine walks through every line in script.wake. For each one it shows the line in the bubble for the longer of bubbleSeconds and the letter-based time, then waits that long plus gapSeconds. Nothing checks what else is happening in the game. If the ending starts partway through, the next intro line calls bubble.Show and overwrites whatever the ending has put there. I check EndingDirector.Active before each line and break out of the loop when it is set. That stops at a line boundary, so a line already on screen is not cut off. I would rather do that than stop the coroutine from outside, because the intro code doesn't need to know who starts the ending.

I still need to look at what runs after the loop. Breaking early probably still marks the intro as seen, which is fine, since the player has moved past it. On the selling side, the merchant now greets again only once the ending has been seen and is no longer active, which fits the same rule. A test should start the intro, set the ending active partway through, and assert that no further wake line reaches the bubble.